`ArrayCursor.IsEqual` gives wrong answers when both sides are real cursors. Two cursors over the same array at the same offset compare unequal. A default cursor on the left compares equal to any cursor. Equality should mean the same array and the same offset. A null box should still equal a cursor whose `Items` is null, on either side.

The null-handling branches in `IsEqual` test the wrong operands. After the both-null check, the code asks whether `left` is non-null and, if so, returns whether `left`'s `Items` is null. It never looks at `right`. The next branch handles a null `left` with a non-null `right`, so the final comparison of `Items` identity and `Offset` can never be reached. As a result, any non-null `left` with non-null `Items` is unequal to everything, including itself. A default `left` equals any `right`, even a populated one.

I'll switch the guards to check whether `right` is null, then whether `left` is null. Each null case unboxes the other side, and only the case where both are non-null falls through to the identity-and-offset comparison. The same broken shape appears in `ItemCursor`, `NodeCursor` and `EntryCursor`, so I'll fix those the same way. It is worth a look for other cursor types built on this pattern.

Tests should cover:
- same array and same offset is equal;
- a different offset or a different array is unequal;
- null versus a default cursor is equal in both argument orders;
- null versus a populated cursor is unequal;
- a default cursor versus a populated one is unequal in both orders.